The input validation and string helpers in Mimenia.Common are cluttered with noise that hides what they do. Length and range checks pass numeric limits through DBHelper conversion calls even though they are already numbers. The character-stripping routine has a "buffer = buffer" line in every case. Left and Right store a result in a temporary just to return it. I want these helpers simplified so they are easier to read and review. Every validation rule, message and return value must behave exactly as it does today.

The text validator checks buffer.Length against qtdeCaracteresMax and qtdeCaracteresMin. Each limit is first wrapped in DBHelper.ToInt32, both in the "is this bound enabled" test and in the comparison itself. The whole-number and decimal validators do the same with limiteMinimo and limiteMaximo, using DBHelper.ToInt64 and DBHelper.ToDouble. The date span check wraps diferencaDeAte in DBHelper.ToInt64 for its "!= 0" test and then compares the raw diferencaDeAte with "> 0" right after. That second comparison only compiles against a number, so diferencaDeAte is already numeric. The other limits are probably numeric parameters too. The same is likely for the limits: each one already appears directly in a message string, and the conversions look like leftovers from when these values were loosely typed.

My plan is to drop the conversion calls around the limits and compare them directly against buffer.Length or the converted buffer. The buffer keeps its DBHelper.ToInt64 or DBHelper.ToDouble call, because it is text input and really does need parsing. I also considered keeping the wrappers for safety, but wrapping a value in a converter to its own type only suggests that a conversion happens when none does. Before I commit to this, I still need to check each signature and DBHelper's overloads. If any limit is declared as a wider type than the converter returns, for example a long passed through ToInt32, dropping the call would change the result for large values. If every converter simply passes the value through for its own type, the checks are identical.

The zero-means-disabled rule stays as it is. The comments above each check describe it, and this task is explicitly about keeping behaviour unchanged, so I am not touching that rule. The span check still tests diferencaDeAte both for "!= 0" and "> 0". I keep those semantics and only remove the wrapper.

In the character-stripping switch, each case for ', <, >, (, ), ;, %, & and + assigns buffer to itself and breaks. The important detail is that the case labels must stay. Without them, those characters would fall into the default branch and be appended to buffer. So I remove only the self-assignments and keep each label with its break. Those characters are still skipped, and everything else is still appended one character at a time.

Left and Right assign the Substring result to a local and then return it. Returning the Substring call directly is equivalent. The arguments do not change, so a length larger than the string still throws just as it does now. I also trim the comments that describe the temporary variable that no longer exists.

Tests should pin down the current behaviour. For text: a limit of 0 disables the length check, surrounding spaces count toward the length, and the exact messages appear at the boundaries. For whole numbers and decimals: values just inside and just outside each bound, and a bound of 0 letting negative values through. For the date span: a positive limit is enforced and a zero limit is ignored. The stripping routine should remove each listed character and keep all others. Left and Right should return the expected slices and throw for out-of-range lengths.